When a config file is built from panel data, the panel id comes out twice among the panel settings' dynamic parts. It appears first, as intended, and then again when the rest of the panel data items are added, which gives it a second order number. The panel id should appear exactly once, in first position, with the other items numbered after it.

The builder first adds the panel id item with isFirstItem set and "0" as the fallback value. It gives the item order DynamicParts.Count + 1. It then calls FillPanelDataDynamicFieldsFromItemCollection, which iterates every AdlConfigFileDataPanelDataItem in panelData and adds each one with the next count-based order. The PanelId field is one of those items, so it is emitted a second time. The simplest fix is to skip items whose FieldId is PanelId inside that loop, because the dedicated first placement already handles it. I could filter panelData before passing it in, but GetPanelDataItem also receives panelData and probably looks things up in it, so leaving the collection intact is the safer choice.

While I'm here, the call to panelData.GetValueForConfigFile should use a null-conditional, so that a null panelData doesn't throw before GetPanelDataItem gets a chance to return nothing. Whether GetPanelDataItem tolerates a null panelData and a null value still needs a look. A test should check that the panel id appears once with order 1, that the remaining items follow as 2, 3 and so on in collection order, and that panel data without a PanelId field yields no panel id entry.